When a message template uses a configurable separator other than a comma, the pre-processing step that locates variable tags in the Format string still splits on commas. Tags are then mis-detected or missed. The tag scan should honour the configured message separator, so non-comma formats parse correctly.

Right now the method strips braces, line breaks, tabs and backslashes from Format, trims it, and splits on ','. It then walks the pieces backwards and calls CommonAnalysis.GetIndexTuple on each one with VariableSymbol. Commas are hard-coded here, but the template already carries a MessageSplitSymbol. When a user sets a different separator, the whole format comes back as one or a few oversized pieces. The tag positions then come out wrong, and this is exactly the case the comment warns about: a tag whose neighbour on either side is a separator. The fix is to split on MessageSplitSymbol and to reword the comment so it talks about separators in general.

MessageSplitSymbol probably is, or converts to, a char or string that Split accepts. I still need to check its type and default, and make sure the default stays ',' so existing templates behave the same. A test should take one template, write it once with a comma separator and once with something else such as ';' or '|', and confirm the same variable indices come out. It should include tags in the first and last positions.